Pool rounds cannot be saved yet. A pool round now keeps a lot of its own state: the max score, how many go on (as a percentage or a count), whether setup is complete, the layout log, the min and max pool sizes, the layout options (club, second-club, division and country conflicts, shark pools, grouped pools, randomising within a pool, teammate handling), the seed order, and the pools themselves. Saving an event and reloading it has to bring all of this back unchanged. Non-pool rounds must still save and load as they do now, with no pool data attached.

The round mapper in ValneTix.Model.Db writes one row per round. Besides the base columns, it maps the running state from the previous piece of work, Finished and StartTime, and then gives DefaultOrder. PoolRound now holds MaxPoolScore, PromotePercent, NumToPromote, SetupComplete, LayoutLog, MinPoolSize, MaxPoolSize, an Options object, SeedEntries and PoolList. The mapper knows about none of these, so after a reload a pool round is an empty shell in setup mode.

I will keep every round type in the one round table and add pool columns to it, instead of giving pool rounds a table or mapper of their own. That keeps a single mapper and a single table for all round types. The cost is that each pool column has to cope with rows that are not pool rounds. The column API takes a getter on Round and a setter on Round, so I need two small private helpers. Pool<TValue> returns the value as a nullable when the round is a PoolRound and null otherwise; the struct constraint lets it cover ints, bools and the TeammateType value. Set runs its action only when the round is a PoolRound, so a row for another round type silently ignores those columns. The setters take nullable values and fall back to GetValueOrDefault. LayoutLog is a string, so it does not fit Pool<TValue>. It gets an inline type check, and a null read back becomes "", which matches the property's default.

The option flags live on p.Options rather than on the round itself. I map them as flat columns (PoolMinClub, PoolMinClub2, PoolMinDivision, PoolMinCountry, PoolNumShark, PoolGrouped, PoolRandomize, PoolTeammateType). Options is initialised to a new PoolOptions, so on load the setters can write into it without a null check. I store MinPoolSize and MaxPoolSize instead of recomputing them, because the PoolRound constructor takes them from the PoolSizeSet it was built with.

The seeding becomes a value list, PoolRoundSeeding, keyed by EventRoundID. A row mapper for PoolEntry references the competitor by CompetitorID. The pools become an owned list of PoolData under the same EventRoundID, and on load the back-reference sets ParentRound. For a non-pool round both getters hand back a fresh empty list. That way the list machinery sees nothing to write and has nowhere to put anything it reads, which keeps the type check out of that code. Seed order matters, because Seeding drives the layout and latecomers go at the end. I still need to check that the value list keeps row order on read; if it does not, the seeding will need an order column.

Other parts have to change too. PoolData needs its own mapper for the Pool table, with its PoolCompetitor entries and its PoolBout rows, and PoolBout needs a mapper as well. The schema needs the new EventRound columns and the new tables, and the new mappers probably need registering wherever the existing ones are registered. All of that still needs a look. One thing to keep in mind is that a NULL in a pool column on a pool round's row would load as 0 or false, not as the class defaults such as a max score of 5. Pool rounds must therefore always write every column.

A test should save and reload a pool round with every option set to a value other than its default. It should then check each scalar, the seed order including a latecomer, and the pools with their ParentRound. A second test should save and reload a round that is not a pool round and confirm that its pool columns are null, that no seeding rows exist for it, and that it comes back unchanged. A third case should confirm that a pool round whose stored LayoutLog is null loads it as an empty string.